In work (normal) mode the level we send to KPI comes out one higher than it should. The on-screen stage number is 1-based, but the KPI side adds 1 itself, so the two need different values. The stage number on screen must stay exactly as it is today, and endless and challenge must keep reporting the mission's id.

Separately, digging a rock currently rounds the pick's power down to whole hits, so power upgrades are partly lost. Rock toughness should reflect the player's real digging power.

Right now GameLevel returns missionNo + 1 in normal mode and getMission().id otherwise. One value feeds both the HUD numbers (MISSION_NUMBER, INFO_MISSIONLEVEL, the mission info panel's level and MISSION_INFO_NUMBER) and, I believe, the KPI reporting. The KPI code probably adds 1 on its own, so normal mode is counted one too high there. I'll make GameLevel return the raw missionNo in normal mode and add a separate display helper that adds 1 only in normal mode. I'd rather not subtract 1 at the KPI call site, because the KPI side already states its own convention. Every place that shows a number to the player then switches to the new helper. That includes the mission info panel in the other partial file. I still need to check any remaining GameLevel callers and decide whether each one is display or KPI.

For rocks, the current code subtracts Math.Max(1, StatusValue(0) / 10) from life. Integer division discards the remainder, so partial power never counts. I'm adding a dug field that accumulates StatusValue(0). A rock breaks once dug reaches life * Define.PUK_BASE[0], so life now means hits at base power. The cell is a value copy, so the new total has to be written back into rockCells, the same way life is today. New cells need to start with dug at 0.

Tests should check three things. In normal mode, the display shows missionNo + 1 while the KPI gets missionNo. Endless and challenge show and report the id unchanged. A rock survives while dug is below life * PUK_BASE[0] and breaks when dug reaches it.